Two glitches in the main menu need fixing. If I open Settings or the Store and press Back (Escape) quickly, before the panel finishes sliding in, the panel still arrives late and ends up on top of the main menu it was supposed to give way to. Separately, the Share button does not move with the rest of the main menu: it stays put when the menu slides away and does not slide back in with it. Backing out should always leave only the main menu on screen, and Share should behave like the other main-menu buttons.

When Escape is pressed in the Update handler, the code checks MenuShowing. From "Settings" it sets MenuShowing to "Main", calls DeTweenSettings to slide the panel out, and schedules TweenMainMenu with Invoke after 1.0 seconds. The "Store" branch does the same with DeTweenStore, and also sets the "ComeFrom" PlayerPrefs key to "Menu". Neither branch does anything about a tween-in that may still be scheduled for the panel being left.

I think the stray panel comes from that scheduling. Opening Settings or the Store probably queues TweenSettings or TweenStore with Invoke and a delay, so the main menu can clear first. If Escape arrives inside that delay, DeTweenSettings runs at once and the queued TweenSettings fires afterwards, pulling the panel back in over the main menu. The fix is to call CancelInvoke("TweenSettings") in the Settings branch and CancelInvoke("TweenStore") in the Store branch, before the de-tween call. I considered an alternative: have TweenSettings and TweenStore check MenuShowing and return early if it no longer matches. But that spreads the back-navigation logic into every tween-in method. Cancelling the pending call at the point where the user leaves is more direct and keeps the decision in one place. CancelInvoke does nothing when no call is pending, so the normal case, where the panel has fully arrived, behaves as it does now.

One edge case remains. If the tween-in has already started, cancelling the Invoke does not stop the running iTween. DeTweenSettings then issues its own MoveTo on the same object, and I expect the newer iTween move to take over. That ordering is worth confirming in play. I am also not touching the Escape branch taken from the main menu, or any TweenMainMenu that might still be pending.

The Share problem is a missing entry. The routine that moves the main-menu items to their on-screen positions (probably TweenMainMenu) moves Settings, Store, MGamesMenu, LBoardMenu, AchMenu and Title with the same spring ease, time 1.9 and delay 0.1. The matching routine that moves them to their pre-positions does the same. ShareMenu is missing from both. I add a MoveTo for ShareMenu in each routine, with the same timing and ease so it travels in step with its neighbours. On the way in it uses ShareMenuPos. On the way out it uses the field declared as ShareMenuuPrePos. The doubled letter in that name is odd, but it is the name the code must reference, so I match it exactly rather than rename it here. I still need to confirm both fields are set up where the other positions are captured, probably at start-up. Otherwise Share would fly to a zero position.

Nothing else in this handler should need to change for these two fixes. The Escape branches still set MenuShowing and schedule TweenMainMenu as before.

For testing, I would open Settings and press Escape immediately, within the opening delay, and check that after about a second only the main menu is visible. The same check applies to the Store, and there I would also confirm "ComeFrom" is still "Menu". I would also open and close each sub-menu normally to make sure nothing regressed. Finally, I would watch the Share button leave and return together with Settings, Store and the leaderboard and achievement buttons, landing in its intended place each time.